The Broken Sapphire charm's evasion barrier does not stay in step between server and clients. The server turns the barrier on when its timer runs out and off when it is used up or the charm goes away. Clients keep the old state, so the barrier effect is missing or left on screen. The barrier state should reach every client, and the change hook should fire, each time the server changes it.

Right now `enabledEvasionBarrier` is a SyncVar with the hook `OnEnabledEvasionBarrierChanged`, but the server writes the plain field in three places. It sets it true when `currentTime <= 0`, false in the teardown path that is guarded so the stat is removed exactly once, and false in the evade handler before the wait restarts. A direct field write probably neither marks the SyncVar dirty nor calls the hook on the server, so clients are never told and the visual effect tied to the hook never updates. Other networked classes have the same flaw and are being fixed the same way. Each gets a property that passes the value, the field and its dirty bit to `GeneratedSyncVarSetter` together with the hook. For this field the bit is 128uL, and I need to check it matches the field's SyncVar index, since the wrong bit would sync a different field.

I'm adding that property and routing all three writes through it. I'm leaving the reads of the field alone. The `ABSOLUTEEVASION` stat changes of plus or minus 100 and the `OnEvade` subscriptions stay in the same order around each write. A test should check three things. Clients see the barrier turn on when the timer expires. It turns off after an evade and after teardown. On a host, the hook fires exactly once per change.